After a player buys from a converting offer, the next offer should wait the "if bought" delay, and a timed-out offer should use the "if timed out" delay. At present a purchase can pick the wrong delay. Purchases also do not mark the offer as finished, so timing for later offers goes wrong.

When scheduling the next offer, the code picks the delay by checking curOffer_new.offerFinished. If that flag is true, it uses secondsFromPrevOffer_IfTimedOut; otherwise it uses secondsFromPrevOffer_IfBought. The purchase path, though, only sets finishedAtSeconds and playerBoughtSomething. It never sets offerFinished. So the flag does not really say whether the player bought something, and the branch can pick the wrong delay. The fact I actually care about is stored in playerBoughtSomething. I'll branch on that instead: the bought delay when it is true, the timed-out delay when it is false.

I also want offerFinished set to true when the player buys. The offer is over at that point, and other code that reads offerFinished should probably see it as finished. That still needs a look. A test should check both cases. After a purchase, the next offer's time uses the bought delay and the offer reads as finished. After a timeout with no purchase, it uses the timed-out delay.